Much of the medication entry form (frmMediDatErf) no longer reacts to the user. Resizing the "Wirkung" column in the medication grids does not refit row heights. Delete, Enter and editing keys in tabMedikPlusN do nothing special, and selecting cells there does not update the buttons. Typing in the medication name box does not enable the transfer button, and focusing it does not select the old text. Button41 and Button44 do nothing when clicked. The same problem shows up in the lab, sugar/diabetes and medication-detail parts of the form. All of these controls should respond as their handler code intends.

Right now this part of frmMediDatErf has a full set of handler methods: tabMedik_AfterResizeColumn, Button41_Click, Button44_Click, the tabMedikPlusN handlers for AfterResizeColumn, AfterRowColChange, KeyDown, KeyDownEdit and SelChange, and the three txtMedNa handlers. Each has the right signature for its event. None of them has a Handles clause, though. Nothing I have found attaches them with AddHandler either, so as far as I can tell they are dead code. The grid keeps its default behaviour, the buttons do nothing, and the text box never turns btnMedikamente green.

The cause is plain. The controls are probably declared WithEvents in the other partial files, since txtZuz, txtPreis and btnHbA1c are declared that way next to similar handlers. But the methods have lost the link that VB uses to subscribe them. A VB form normally wires designer-created handlers through Handles on the method. Without that clause, the event sources and the code are never connected.

I could add AddHandler calls in the constructor or in Load, but I prefer to put a Handles clause on each method. Similar fields such as txtZuz, txtPreis and btnHbA1c are already WithEvents, which is the setup Handles expects. The compiler then checks every pairing of control, event and signature, so a mismatched event argument type fails at build time instead of silently doing nothing. Each method also names its own event source, which matches how the rest of the form is written. The same gap exists in the other partial files of this class: tabLabor, btnMedikamente, Button2, the tabMedik key and selection handlers, btnDelMedikament, tabZucker, tabDiabetes, txtMedAnw and txtMedAnm. I will fix them all together so the form is consistent. Before building, I still need to confirm that tabMedik, tabMedikPlusN, Button41, Button44 and txtMedNa really are declared WithEvents, because Handles will not compile otherwise.

The main risk is double subscription. If any of these handlers is already attached with AddHandler somewhere, adding Handles makes it fire twice. For tabMedikPlusN_AfterRowColChange, which opens the editor and sets the save flag, or for Button44 calling btnEingUebernehmen_Click, that would cause visible side effects. So I need to search the project for existing AddHandler calls on these controls and remove any I find. Button44_Click passes Nothing for sender and e, so btnEingUebernehmen_Click must keep working with null arguments, the same as when it is called directly. Handlers such as tabMedikPlusN_SelChange return early while MedikEd is set. Once they are wired, that guard finally takes effect.

There is also a behaviour change to watch. txtMedNa_KeyDown suppresses Enter, so Enter never reaches txtMedNa_KeyPress and does not by itself enable btnMedikamente. Other typed keys, Backspace included, do enable it, as the comment describes. That only starts to matter once both handlers are actually attached.

A test should check the following. Widening column 8 of tabMedik refits the rows. Widening column 9 of tabMedikPlusN refits that grid's rows. Delete in tabMedikPlusN clears the cell without opening the editor. Enter in its editor commits the value. Changing the selection updates the buttons unless plan editing is active. Typing a character into txtMedNa enables btnMedikamente and turns it light green, but Enter alone does not. Focusing txtMedNa selects all of its text. Button41 and Button44 respond to clicks. Each of these actions should fire its handler exactly once.